The Size mapping in the environment scan CSV class map is written against a CsvHelper converter API that the project's CsvHelper version probably does not offer. Scan CSVs must still load, with folder rows getting Size 0 and file rows their Size column.

Right now the Size member is mapped by name and index, with a converter written as Convert taking an args object and reading through o.Row. It looks up IsFolder by header name, returns 0L when that parses as true, and otherwise reads Size as a long. That args-based delegate shape probably does not match the CsvHelper version this project builds against. That version likely exposes ConvertUsing with a delegate that receives the reader row directly. I will keep the logic exactly as it is and only change the delegate to the row-taking form. Upgrading CsvHelper instead would ripple into every other map and reader. Zeroing folder sizes after reading would move a rule the comment documents out of the map.

The file still needs a header row, since both fields are read by name. Because the ternary short-circuits, a folder row with a non-numeric or empty Size should still yield 0 and not throw. I will grep for any other Convert(o => ...) usages that have the same problem. A test should read a headered CSV and check three rows: a folder with a Size of 123 reads as 0, a file keeps its value, and a folder with a blank Size does not fail.